The agent's activity log and its pairing check use labels that no longer match how we talk about the system. Entries the program writes about itself (listener start, port failure, autostart, update channel) are credited to "the agent". The entry written when the machine is unpaired is credited to a generic "server" and follows an outcome called "revoked". We want the log to say these entries come from the application itself and from Rallanex. We also want the heartbeat outcome that unpairs the machine to mean "this machine is no longer paired", matching the shared vocabulary used elsewhere.

Today the startup code in App records every self-reported event with ActivitySource.Agent. That covers the listener coming up at AgentProtocol.BaseAddress, the port failing to open, the autostart result, the missing update feed, the non-Velopack install, the download and staging messages, and the unreachable update channel. The heartbeat loop compares the result against HeartbeatOutcome.Revoked. When that matches, it records "o Garnelia desligou esta máquina do terminal" under ActivitySource.Server and calls Unpair. The shared types these names come from are being renamed so the log attributes entries to the application and to Rallanex. The outcome is also renamed to NoLongerPaired, which describes the machine's state rather than an action someone took. This file has to follow that rename, or it stops compiling.

I could keep the old members as aliases in the enums and leave this file alone. But then the view model, which now records its saved-log message under the application source, would disagree with App, and the activity screen would mix two vocabularies. A straight rename keeps one meaning per source across the agent, the UI and the tests. The view model also brings in the agent's ActivitySource through a using alias, probably to avoid a clash with another type of the same name. App's own imports still need a look to confirm it resolves to the agent's enum and not something else.

The behaviour must not move. Only the renamed not-paired outcome may trigger Unpair. Every other heartbeat outcome still leaves the pairing alone and retries after HeartbeatInterval, as the comment there says. The comment still speaks of "an explicit revocation". That is close enough, though it could be reworded to match the new name. The isError flags stay where they are: on the port failure and the unpair entry, and on the autostart entry when it fails. The message texts are unchanged. The same rename probably reaches other consumers too: PairingStage and DeviceFunction members are changing in the view model in the same pass, and anything else switching on these enums will need the new names.

A test should pin down two things. First, a heartbeat returning the not-paired outcome records one error entry from the Rallanex source and unpairs. Second, any other outcome neither records that entry nor unpairs. A listener start or failure should appear under the application source, so the activity screen groups these lines correctly.